On the place detail page, the extra photos in the gallery show up as a generic photo view that is not tied to each item's URL, and tapping one does not open the zoomed view the main photo has. Each extra photo should display its own image and zoom on tap. The page should also offer a quick action for KP next to the weather button.

Right now CreatePhotoTemplate returns a DataTemplate that builds a new FenbeLix.Photos for each item. The items in this list are the other photos' URLs (UrlAutresPhoto), so each cell should show the image at that URL and behave like the main photo. A shared Photos view probably neither binds to a bare string nor hooks into the page's zoom. I'll have the template build a CachedImage with AspectFill and bind its SourceProperty to "." so the URL string itself is the source. I'll also attach a TapGestureRecognizer wired to the existing Zoom_Tapped handler. That reuses the main photo's zoom path rather than adding a second one. Zoom_Tapped needs a look to confirm it reads the image from the sender and does not assume the main photo. If it does, it has to change.

For the action row, I'll add a KP button with glyph \uEE23 right after Meteo. It uses PrimaryCircleActionButtonStyle and calls KP_Clicked. That handler has to exist in the page's code. Tests should check that each gallery item shows its URL and that tapping it opens the zoom for that image.